When a project cache is built asynchronously and the worker finishes almost at once, the cache can stay "not loaded" forever. This happens because the build can end before Start returns. Such a build should always be reported as loaded, so callers waiting on IsLoaded do not hang.

In Start, _workerThread.Start() runs first and _finsished = false is set afterwards. If the worker's work is trivial, such as a ProjectCache with an empty file list, the thread can finish and mark itself done before Start resets the flag. The reset then overwrites the completion, and anything derived from that flag, probably including ProjectCache.IsLoaded, stays false. The fix is to clear the flag before starting the thread, so only the worker can set it afterwards. I could add locking or a separate completion event instead, but reordering two statements removes the window with the least change. The comment about a thread only starting once still holds.

The test builds an async ProjectCache with no files 200 times in a loop, because the race is timing-dependent. Each iteration spins on cache.IsLoaded with a 2000 ms timeout and asserts it becomes true. Disposing each cache keeps threads from piling up.